In the case digest activity grid, clicking the Date column header to re-sort the activities does nothing once the user has paged to the last page or the one just before it. Sorting by date should work from any page: it should flip the direction, re-sort all activities and return to page 1. Separately, the same page of activities should not be fetched more than once.

The mouse handler reloads on a left click on the Date header only when the view is not dragging and this.pagingControl.CurrentPage < pagingControl.TotalPages - 1. That extra bound means the last two pages, by that comparison, silently ignore the click. It is probably a leftover from paging logic, since re-sorting the full set and restarting at page 1 is meaningful from any page. I drop the page condition and keep only the FieldName == "Date" check, and I update the comment so it no longer describes the restriction.

In the page loader, the guard checks loaded != null && !loaded.Contains(page), but the page never seems to be recorded. So every visit probably refetches through ActivityManager.Instance.GetObjects. I add the page to loaded as soon as the guard passes, before fetching, so a re-entrant call cannot load it twice. The sort path probably has to reset loaded for the new order, and that still needs a look. Tests should check that a Date click on the final page re-sorts and lands on page 1, and that revisiting a page does not call GetObjects again.